In `SetDefaultGiftDesc` of `PresentContentsUiCtrl`, the local that holds the default gift description is named as if it held a caption id. It actually holds the resolved text from `CapDbMgr.GetCap`. A comment has to warn readers about the mismatch, and anyone skimming the method could easily mistake the value for a lookup key and pass it back into the caption lookup. I want the variable name to match what it holds, so the method reads clearly without an apologetic comment. Behaviour must not change: same captions per gift type, and an empty label for unhandled types.

Right now `SetDefaultGiftDesc(int giftType)` declares a string `capId` initialised to `string.Empty`. It then switches over the integer gift type, comparing against casts of `GiftType` members from `General` through `AchievementReward`. Each case assigns the result of `CapDbMgr.GetCap` with a `gift_default_msg_...` key, and at the end `_descLb.text` is set to that variable. The comment above the declaration admits that "despite its name" the variable holds the resolved caption text, not an id. It also notes that a gift type with no case leaves the label empty.

The problem is only the name. The keys like "gift_default_msg_general" are the ids; `capId` holds what comes back from the lookup, which is the message itself. Keeping the misleading name forces a comment to explain it. That comment only exists because the name is wrong, and it would need to stay in sync with the code. Renaming to something like `capMsg` makes the value self-describing and lets the comment shrink to the one fact that is actually informative: unhandled gift types fall through to an empty label.

I could simply leave the name and keep the comment, which costs nothing at runtime. But the comment is a patch over a naming mistake. I could also restructure the switch into a dictionary from gift type to caption key and do a single lookup. That would be tidier, but it changes how and when `GetCap` is called and broadens the change beyond what was asked. A pure rename is the smallest change that removes the confusion, so I'll stay with that. I'll keep the existing case order, the keys, and even the odd indentation of the first `case` line, so the change stays a rename and nothing else.

On edge cases, the default path matters most. There is no `default` branch, so any `giftType` not listed keeps the initial `string.Empty`, and `_descLb.text` becomes empty. The rename must keep that initialiser. Every assignment site and the final use on `_descLb.text` must switch to the new name together. The variable is local to this method, so nothing outside it can reference it. Whatever `GetCap` returns for a missing key is its own behaviour, and this change leaves it untouched.

Nothing else in the file needs to change, since the identifier is method-local. I do want to check for any other `capId` locals elsewhere with the same mismatch. That's probably worth a separate look rather than folding into this change, because I can't assume they have the same semantics.

For testing, a check on `SetDefaultGiftDesc` should pin down three things. First, for each handled `GiftType`, `_descLb.text` equals `CapDbMgr.GetCap` of the matching `gift_default_msg_...` key. Second, an unhandled integer value leaves the label as an empty string. Third, the mapping is the same before and after the rename. In practice compiling and comparing label output for a couple of gift types plus one unknown value is enough, because the rename cannot alter control flow.